Under Mono, the process-state combo in the take-in form does not select the recipe's state after a take-in, and the same happens on the recipe-management form for the process and executing-doctor combos. The combos should show the stored state and doctor, e.g. "02" selecting 2.

After SalvaPaziente, the take-in form sets cmbprocesso.SelectedValue from ris.statoProcesso through Val. Val returns a Double, but the combo's key is an Integer (CodProcesso). Under Mono a boxed Double 2.0 does not match the Integer key 2, so nothing is selected. The companion form has the same problem for cmbprocesso and for cmbMedici (IdMedico). The fix is to convert with CInt so the SelectedValue type matches the key type. I could instead change the combo's data to Double, but that touches more code and just moves the mismatch somewhere else.

One edge case: Val quietly gives 0 for non-numeric text, while CInt throws. The states are probably numeric strings like "02", so that should hold, but it still needs a check. The IIf fallback of 0 for a Nothing state stays as it is. A test should load a recipe and assert the selected values are Integer 3 and 1.